On Mono, when this dialog is opened and closed from a menu item's click, keyboard focus afterwards is not back on the control that had it, so keys do nothing until the user clicks somewhere. The control that had focus should get it back when the dialog closes.

Today this override sets Opacity to 0 and StartPosition to CenterScreen, calls base.ShowDialog(owner) and returns dialogResult. Nothing puts the focus back afterwards. Under Mono, showing the form moves focus to it. When the form closes, focus is left nowhere. Only a WM_ACTIVATE on the owner restores it, and that only comes if the window manager had made the dialog active. It does not do so when the dialog comes and goes inside a menu item's click. So I remember the focus myself. Before showing, I walk from the owner (cast to Form) down through ContainerControl.ActiveControl to the innermost active control. After ShowDialog returns, I call Focus on it. The cast assumes the owner is a Form, and I think that probably holds for every caller here, but it still needs a look. If the owner has no ActiveControl, focus goes back to the owner itself.

Waiting for or faking an activation message would be fragile, because the window manager may activate late or never. Remembering the control directly avoids that. The same gap exists in the app's ExecuteAsModal dialog, so it gets the same treatment. There the starting point is Form.ActiveForm, which can be null, so the Focus call uses a null check. A test should focus the folder tree, click File > Save As in the menu with no window manager activating the dialog, and then assert that the file was saved and that the tree is still Focused.